Map generation never finishes when the forest/spruce split gives every forest cluster to the ordinary forest and none to the spruce forest, for example with a single forest cluster. Generation should complete, and "Генерация завершена!" should be logged, whatever way the clusters are split.

Today the generation coroutine runs a Decay pass for spruceForest and always asks for a random count between minForestDecayCount and maxForestDecayCount times forestSettings.clustersCount. When forestVsSpruce equals clustersCount, all clusters went to the forest, so there are probably no spruce tiles to decay. Decay then probably keeps looking for candidates it can never find, and generation stalls. The existing test covers the opposite case, seeds where the forest side of the split draws zero, and those seeds already finish.

The smallest fix is to pass a count of 0 for the spruce pass when clustersCount equals forestVsSpruce, and leave the forest pass and the random range as they are. I could make Decay itself give up when it has no candidates, but that changes every tile type, and the zero-count call is direct. The test should force clustersCount = 1 so the split is deterministic, then check that generation completes. To do that, Scenes.Game has to become public so the test can build the scene and override forestSettings before pressing Play.